The "watch a video for NOTES" screen pays out hard coins whenever any rewarded video finishes while it is enabled, including videos started from other screens. Players can collect NOTES they never asked for. Only videos started from this screen's button should grant the watchAmount reward.

Today MoreHardCoinsSetter's GetReward adds watchAmount to GuiManager.hardCoins and sends the congratulations message every time it runs. Its own doc comment says it pays on every rewarded video while enabled, whichever screen started it. The button handler just calls Adman.instance.ShowRewardedAd after its early-return check. Nothing ties a reward back to the request that caused it, so a video launched elsewhere, such as the coins screen, also pays NOTES here. I fix this locally with a private bool that the button sets just before ShowRewardedAd. GetReward returns early unless the flag is set, then clears it so one video pays once. Unsubscribing on other screens or reworking Adman's callback would touch shared code, and a per-screen flag is the smallest fix. I update the doc comment to match.

One edge case stays open. If the ad fails or is skipped without a reward, the flag stays set, and a later video from elsewhere would pay once. That needs a look at Adman's failure path. MoreCoinsSetter has the same problem and gets the same change. A test should check three things: a reward with no prior button press grants nothing, one press followed by one reward grants exactly watchAmount, and a second reward with no new press grants nothing.